The filter test that checks an incoming order with the looked-for number lands in the grid's view builds its own order state by hand. It saves the Master flags and the API connection, installs a fresh connection, fills its order list with 80 orders, and restores everything at the end. The ManageOrdersTests class already does the same job with its own setup and restore routines, which only it can use. I want both test classes to prepare and restore order state the same way, so the two copies cannot drift apart.

Right now AnOrderComingInWithTheNumberLookedForIsInViewBody repeats what ManageOrdersTests.UseOrders and Restore do. It records NeedSpSymbol, NeedSPMkt, NeedSpInv and objMasterAPIConnection into a dictionary and creates a CYBENIX.MasterAPIConnection through Activator. It then adds 80 ZalriVio.Orders with only OrderID set, and after disposing the form it writes the saved values back. UseOrders already saves those same names and installs a connection of its own, and Restore writes the values back. Both are Private to ManageOrdersTests, which is probably why the filter test copied the code instead of calling them.

I'll make UseOrders and Restore Friend so the filter test can call them. The orders go in as "id|symbol" strings, so I'll pass Enumerable.Range(1, 80) mapped to "id|", which leaves the symbol empty. I still need to check how the part of UseOrders I'm not touching parses an empty symbol, so that these orders match the old ones, which had only an ID. The 80-count and its comment ("more than the grid holds in view") stay.

The test still sets the three flags to False itself, because as far as I know UseOrders only saves them. Later code uses conn, so I'll read it back from the objMasterAPIConnection field instead of creating it locally. The test should still pin down the same thing: with more orders than fit in view, row 0 of iGrid1 has a display height above zero. After Restore, the next tests in this domain should find the flags and connection as they were.